The equation classes under the document checks still pass the old UnitSystem members (SI, SIMult, MNPositive, NonStresUnits). They need to use the consolidated members, METRIC and NONE, so they compile against the updated unit-system enum and render consistently. Stale usings should be cleaned up along the way.

This check builds a DocumentEquationInLine for K1_E2. It subtracts 2.5 from lambda divided by 10 and tags the equation with UnitSystem.SI. The unit-system enum is being collapsed to a small set of members, so SI is probably no longer a valid choice here and this file has to move to METRIC. The sibling checks follow the same mapping: SI, SIMult and MNPositive become METRIC, and NonStresUnits becomes NONE. I keep the equation structure and reference untouched and change only the last constructor argument. That argument decides unit formatting, and SI corresponds to the metric presentation.

The using for MelnoVex.Document.Sections looks unused here, so I drop it as the other checks drop their stale imports. Code still comparing against the old members, such as _equationUnitSystem checks elsewhere, needs a look. A rendering test should pin the K1_E2 equation's output under METRIC so it matches what SI produced before.